The status-to-colour converter no longer compiles. It still switches on old ReportedLivePerformanceStatus members such as Valid, SingleChecked, Overlapped and ComplainComplete, and these no longer exist in the reworked enum. Each current status needs to map to the right colour brush (ok, ready to complain, match required, complain created) so the result list shows every row in its intended colour again.

The converter casts the bound value to ReportedLivePerformanceStatus and picks a brush from application resources. The old Valid, SingleChecked and OverlappedChecked map to SolidColorBrush_Ok. Problematic and Overlapped map to SolidColorBrush_ReadyToComplain. EventMatchRequired maps to SolidColorBrush_MatchRequired, and ComplainComplete maps to SolidColorBrush_ComplainCreated. The enum now uses Ok, AlreadyCleared, DontReport, ReadyToComplain, NoFittingMatch, MatchRequired and ComplainCreated, so these case labels fail to compile.

Rather than keeping old aliases, I remap the cases to line up with the list view's filter. There, DontReport, Ok and AlreadyCleared fall under the Ok checkbox, and NoFittingMatch and ReadyToComplain fall under ReadyToComplain. I therefore colour Ok, AlreadyCleared and DontReport with the Ok brush, and ReadyToComplain and NoFittingMatch with the ReadyToComplain brush. MatchRequired and ComplainCreated each keep their own brush. The button-text converter sends NoFittingMatch to "Match" while this converter colours it as ready to complain. That is a mismatch I accept, but it is worth confirming. Any status not listed falls through to whatever the code after the switch returns, which probably needs a look. A test should assert the brush resource key for each enum value.